Several test classes each carry their own copy of the same two helpers. One sends a command line to the app host and asserts that it printed nothing. The other edits the copied extconfig.json before boot, replacing one setting with another, for example turning open_reporter or channelid on. The copies differ slightly: some return the output, some assert and some don't, and some inline the config edit as a long lambda. I want one shared way to do both across the test suite, so the tests read the same everywhere and a fix to the command runner or the config edit only has to be made once.

In this test file, Start boots the app with an inline lambda. The lambda reads extconfig.json from the boot directory, replaces "\"open_reporter\": 0" with "\"open_reporter\": 1" and writes the file back. The file also has a private static Run. It sends a line to Host.AppHost.Command with a StringWriter and asserts the writer stayed empty, putting the output in the failure message. Other test classes repeat this. The shelf tests have a Run that also returns the string. The login tests have Cmd, which returns output without asserting, and an ExtConfigEdit factory. The studio helpers have Send, which asserts with Assert.Equal. The duplication exists because TestApp offers Boot(Action<string>) but no ready-made config edit and no command helper.

I'll move both into TestApp. ExtConfig(from, to) returns an Action<string> that does the read, replace and write on extconfig.json in the given directory, so Boot calls become one line. Run(line) sends the command and asserts the output is empty. Command(line) only returns the output, for the login tests that send commands without asserting, such as sendmessage and click. I'd rather not keep per-class helpers that forward to the shared ones, because that still leaves names drifting between classes. Calling TestApp.Run directly makes every call site say the same thing. Splitting into Run and Command keeps the existing behaviour: tests that asserted empty output still do, and tests that didn't still don't.

There are edge cases. The shelf tests' Run returned a string, but its call sites probably ignore it, so a Run that returns nothing or returns the output is fine either way; I should check for any use of the result. In BootShelf, the conditional `admin ? ... : null` no longer needs the (Action<string>) cast, because ExtConfig gives the branch a concrete type. The failure message should still carry the command output so a failing click reports what the host printed. Removing the local helpers may leave StringWriter or System.IO usings unused in some files. This file still uses File and Path elsewhere, so its usings stay.

Here I replace the Start boot lambda with TestApp.ExtConfig and every local Run call with TestApp.Run, including the tile clicks and the track bookscene TRACKED, NO_POSE and EXTENDED_TRACKED calls, then delete the local Run. The existing tests are the check. They should pass unchanged, which pins down that the shared helpers behave like the copies they replace: the config edit takes effect before boot, and unexpected command output still fails the test.